When another company has a configuration with the same id as the one a scale uses, that scale could appear twice in the main window's scale tree. Each scale should appear exactly once, whatever other companies have configured. A regression test should guard this.

The scale tree in FrmPrincipal (treeBalanzas) is built from the scales and their configuration. dat_configuracion is keyed by both IdEmpresa and IdConfiguracion. A scale, however, only stores IdConfiguracion. If anything that loads the tree matches configuration rows on IdConfiguracion alone, two companies that both have configuration 1 turn one scale into two rows, and the scale shows twice under its parent node. I still need to check the query that feeds the tree to confirm it restricts configuration rows to the current company. I am adding only a test here, so that behaviour is what the test pins down.

The setup has to pass the tree's existing filters, or the scale won't show at all. So user 61 gets TipoDisplay=5, and scale 1 gets the same display type, BalanzaTradicional=40 and IdConfiguracion=1. Then I insert configuration 1 for companies 1 and 2, both in group '00', so grouping cannot split them apart. After opening the program, I take the first root node and assert it has a single child. That catches the duplicate directly, and it does not depend on node captions.